Each test class for the tool forms (Blower, SpinningDisc, Altitude) carries its own private copy of the same helper, which creates a Form1, shows it and returns it. This copy-and-paste grows with every new tool. The AngledFan tests need the same thing for a form called FormMain, not Form1, so a per-class helper typed to Form1 does not fit there. What is wanted is one shared way to get a shown form of any type, so every tool's tests build their forms the same way.

Today BlowerTests and its sibling classes each declare a private Shared function Shown that news up a Form1, calls Show and hands the form back. Every test then wraps it in Using oForm As Form1 = Shown(). The body is identical in each class and is tied to Form1. The AngledFan form is FormMain, so that copy would not even compile there without yet another variant.

I will move this into the shared test helpers. Messages, TempFile, CallPrivate and LoadXml already appear unqualified in these classes, probably from a common module. The new helper will be generic over the form type, something like Shown(Of T As {Form, New})(), so callers can name Form1 or FormMain. A non-generic overload returning Form would force a cast at every call site, and a Using block typed As Form1 needs the concrete type to reach the designer controls. In BlowerTests I drop the private Shown and change the call sites to Shown(Of Form1)(). SpinningDiscTests and AltitudeTests get the same edit. The new AngledFan tests call Shown(Of FormMain)().

Behaviour has to stay the same: construct with the parameterless constructor, call Show so the Load handlers and initial control state run, and leave disposal to the caller's Using. The existing tests are the check. Blower's browse, XML-generation and cancel cases should pass unchanged. If they do, the shared helper shows the form exactly as the local copies did.